Scene-building code keeps writing Builder.Child(parent, path, typeof(X)).GetComponent<X>() to fetch one typed component from a child. The type appears twice and the line is long. Several files also carry their own private wrappers for this. Callers should be able to ask for a typed child component in one short, consistent call.

In the tutorial speech bubble, the label and the forward button collider are each fetched by building a child with a component type and then calling GetComponent for that same type. Stage, Menus and Title repeat the same pattern. Stage even keeps a private Part<T> for it, plus a Behaviour<T> that creates the component disabled and runs a fill callback. Menus wraps it in Label and Sprite helpers.

I'll give Builder a generic Child<T> that creates or finds the child and returns its T component. I'll also give it Behaviour<T> with the same disabled-then-fill semantics, so Stage can drop its private copies. Every call site then reads the same way.

The old untyped Child with params Type stays, because calls with several components, like Card with BoxCollider and UIStageCardsButtonScale, still need it. For the bubble, the forward collider must still end up disabled after the call.

A test should pin down that Child<T> returns the component on the named child. It should also check that calling it twice on the same path reuses that child instead of adding a duplicate, though I still need to confirm that is how the existing Child behaves.